Lobbed shots, such as a howitzer shell that arcs from its fire point onto a spot, have no matching ground warning, so players cannot see where a blast will land. The factory needs a way to show an ellipse-shaped warning at the landing point for a set time. Also, the windmill melee warning's two timing parameters have unclear names that are easy to swap.

The factory currently spawns warnings from the pool and sets them up: the rectangle one is centred at the midpoint of from and to, the windmill one takes a time that goes to Initialize and a scaleTime copied onto the warning. No warning suits a lobbed blast, whose danger is a footprint at the target and not a line or box along the path. A new ellipse warning type carries a from point and a radius, half as tall as wide. I'll add a factory method that spawns it at `to`, not at the midpoint as the rectangle does, because the blast lands there. It calls Initialize with the colour and time and then sets from and radius, so the warning probably can still use from for orientation or a trail.

While I'm here I'll rename the windmill parameters to warningSec and attackSec. This makes it clear which value is the warning's lifetime and which feeds scaleTime. The behaviour stays the same, and positional callers are unaffected. A test should check that the ellipse spawns at the target and carries the given from, radius and time.